The full data section (both row and column axes filled) needs to be built from the row and column header information, the result set, the document flag and a pivot cell factory. It should know its dimensions at once: rows come from the row header's result-set axis, columns from the column header's axis. Missing axes should count as zero, so an incomplete dataset yields an empty grid instead of failing.

Section_IV_Full currently has no constructor of its own that takes the client type, application, row and column ISection_II_III, the IResultSet, the hasDocuments flag and an IPivotCellFactory. Its siblings, RowsOnly, ColumnsOnly, Collapsed and NewLines, are getting matching constructors that pass everything to the Section_IV base. TableDesignSection_IV is getting one as well. Each of RowsOnly, ColumnsOnly and Collapsed sets m_rowCount and m_columnCount for its own case. Full has to follow the same pattern so whatever creates these sections can build any of them the same way. For Full, the row count is the size of rowInfo's dataset result-set axis and the column count is the size of columnInfo's.

The edge case is a null dataset or a null result-set axis. Either one gives zero for that dimension, as RowsOnly and ColumnsOnly already handle it. I don't build a cell matrix here the way Collapsed does. Full probably produces cells on demand in getCell, which still needs a look. A test should check that the counts match each axis size and that they are zero when the dataset or axis is null.